When a player picks a stage but does not have enough energy (bread) for it, nothing guards against it today. The game should tell them "面包不足了！", keep them on the map without opening the battle screen, and make sure the server records no battle in progress. This keeps energy costs meaningful.

I need a regression test for the low-energy path. The existing tests drive a GameRun with a script that starts at home, opens the map, clicks a stage and "go", then uses "show" to dump screens. Each test picks a fixture user through a GAME_SDK_USER constant: fighter, fighter2 or fighter3. None of those users seems to be short on energy, so I am adding a fourth fixture, fighter4, under the name Tired. That fixture probably has to exist on the data side too, and I still need to confirm its energy is below the cost of fuben0.

The test clicks UIbtn/fuben0, then go, then shows the screen. It checks three things. The "面包不足了！" message is on screen. UIBattle(Clone) is not. And server-state.json in game.DataDir has no battleNow entry. The last check matters because a client-only refusal could still leave a half-started battle on the server. If the server-side guard or the message is missing, the game code needs fixing too, not just the test.